The screen code reads badly around how the screen number is sent to the device. In the method that reads a screen's parameters, and in the read and write methods of the screen's sub-objects, the local byte holding the 1-based screen number is called `tcp`. That suggests a network connection, not a screen number, and invites misreading of the request-building code. One method also declares a local it never uses. I want these names to say what they hold and the dead declaration gone. Every request and stored file must stay exactly as it is now.

Each method that talks to the device about a screen follows the same pattern. It declares a byte, sets it to the screen's `Index + 1` because the device numbers screens from 1, and passes its address to `oCOM.HexToStr` inside an `unsafe` block. That turns the byte into the two-character `index` string, which starts as the "00" placeholder and is spliced into every request, such as `";37;" + index + "0101;"`. The byte is called `tcp` in all of these places. It has nothing to do with TCP. It is the screen number on the wire, and the name makes a reader look for a socket that isn't there.

The fix is a rename, applied the same way everywhere the pattern appears. I use `screenNum` because it says what the value is, a screen number as the device sees it. It avoids `index`, which is already the string local in the same scope, and it avoids `Index`, the zero-based property. I could factor the repeated three-line conversion into a helper on the screen, and the code invites that because it appears in the screen's own read method and again in each sub-object's read and write path. But a helper changes where the `unsafe` pointer is taken. In some methods the conversion sits inside the `try` and in others before it, and a comment notes that in one write path an exception from the conversion reaches the caller instead of being counted as an error. Moving the conversion into a helper would blur that difference. A rename keeps every method's control flow and exception behaviour exactly as it is.

I need to edit the comment as well as the code. The explanatory comment in the screen's parameter-read method refers to "the single byte at tcp", so it has to say `screenNum`, or it will point at a name that no longer exists. The other comments describe behaviour, not the variable name, so they stay. That includes the note that the byte cast wraps an `Index` of 255 to 0 and the note that `HexToStr` must run before any request is built.

In the method that loads a screen's data from the `Screens\<Index>` directory there is an `int mesint` declared next to `byte mes`, `reader`, `result` and `files`. It appears to be never read or assigned anywhere further down, so I delete it. If I am wrong, the build will fail immediately, so that is easy to confirm. The neighbouring `mes` is a different variable and stays.

The edge cases are all about keeping behaviour identical. The cast `(byte)(Index + 1)` is untouched, so the wrap from 255 to 0 still happens. The pointer still points at a local byte on the stack, so `HexToStr` reads the same single byte with the same length of 1. The string fed into each request is character-for-character what it was. Nothing about the on-disk layout or the request ordering moves. Along the same lines, I am dropping a few redundant casts in related classes, like `return (byte)0` in a byte-returning method. Those are the same kind of readability cleanup and also change no values.

For testing, the thing to pin down is the request text. For a given `Index` and device address, the strings passed to `ReadParameters` and to the write calls should be identical before and after. That should be checked at least for `Index` 0 and for 255, where the wrap occurs. A build with no new warnings, and a round trip of reading and writing a screen against a device or a stub of `intCOM_thread`, would confirm nothing shifted.